When the camera switches into a mode where the player has no usable target (for example, no sea vehicle, or the target is unavailable), the mouse cursor ends up locked and hidden. The player is left with no usable control and cannot click the UI. In these fallback cases the cursor should stay free so the player can interact with menus.

In the H_camera camera-switch paths, each fallback branch first calls a cursor helper such as Unshow_Cursor or Cursor_Release. It logs the reason through DebugLogList.LogCursor, for example "seaVehicle is null" or "indispo". Then it assigns UnityEngine.Cursor.lockState = Locked. The comment notes that this assignment comes after the helper, so it overrides whatever lock state the helper set. The net effect is that the cursor is always locked in exactly the situations where the player has nothing to steer and most needs the pointer.

The fix is to make that final assignment CursorLockMode.None. It has to stay a direct assignment after the helper, so it still wins over whatever the helper set. Deleting the line would leave the result up to each helper, and I have not checked what each one does. The same pattern sits in the other partial H_camera files. Their fallback branches need the same edit: the "no character found to SEND to TRANSPORTER" and "tattler" branches, the CurCamera_SetScanCamObj input-off branch, and the one logged under the dissolve shader string. The CurCamera_SetScanCamObj summary also says the cursor "ends up locked in both branches". Once its input-off branch no longer locks the cursor, that comment is wrong, so I will trim it. A test should trigger each fallback and assert that Cursor.lockState is None afterward.